The panel's Bind(int MyKey) method names its parameter MyKey, which says nothing about what the value is. The same goes for a sibling panel's Bind. Callers and readers should see straight away that the argument is a function ID, and behaviour should stay exactly the same.

Bind takes an int called MyKey and stores it in ShowCmd.FunactionID. It then calls ClearIsEnable and looks for the IconButton in ListIcon whose Tag, converted, equals that ID. If it finds one, it sets IsEnable to false on it. The name MyKey hides that the value is a function ID, and the comment that explains the null case repeats the vague name. I'm renaming the parameter to functionid and updating that comment to match. The assignment has to stay before Find, because the predicate reads ShowCmd.FunactionID rather than the parameter, so I keep the order as it is.

The sibling panel has the same Bind signature, so I'm renaming it there too to keep them consistent. Positional callers are unaffected. Any caller that passes the argument by the name MyKey would break, so that still needs a check. Since nothing else changes, a test only needs to confirm that Bind with an ID from another panel leaves no button highlighted, and that a matching ID disables exactly one button.